The assembly tree's context-menu commands "select all", "deselect all" and "invert selection" throw when no assembly has been loaded yet. Afterwards, checking nodes by hand no longer updates the drawing list, because the tree's check handling is left off. "Invert selection" also unchecks the selected node instead of inverting it. All three commands should do nothing quietly on an empty tree, and invert should really invert the selected node and its children.

Each of the three handlers first detaches trvAssembly_AfterCheck, so that checking many nodes does not refresh the drawing list once per node. It then works on trvAssembly.Nodes[0] and, per the comment, reattaches the handler and calls it once by hand at the end. With no tree loaded, reading Nodes[0] throws after the detach. The reattach never runs, so the form keeps working but with a dead AfterCheck. A try/finally would restore the handler, but there is nothing useful to do on an empty tree. A plain early return on Nodes.Count == 0, placed before the detach, is simpler and never touches the handler. I'll move the existing "expects the tree to be filled" comment there and change it to say these handlers do nothing while no tree is loaded.

In selektionUmkehren the root is already inverted. The selected node is then forced to false, which is not an inversion. I'll invert it instead, but skip this when the selected node is the root itself, since inverting it again would undo the first flip. Its children are still handled by InvertAllNodes. A test should click select all before any assembly is loaded. It should then go through the normal project flow, which probably relies on AfterCheck keeping the drawing list in step with the checked nodes.